Several invoice columns that link to other tables are declared with a type or size that does not match the key they point at. These are the shift-supervisor code, the child goods-unit link, the five floating item-level links and the invoice-image link. The same mismatch shows up in sibling tables that reference item codes and item levels. When SQL Server builds or upgrades the schema it needs both sides of a foreign key to agree, so these links fail or can hold values the target cannot. Every referencing column should carry exactly the type and size of the column it references.

Each column in dtFactor and dtFactorCalaImage is declared through AddColumnToDT with an EnSqlType, a length, and an FKey, which for linked columns names the target table and column. Nothing in the method checks the declared type against the target's definition. Each call site has to restate it by hand, and a few have drifted. synehKar is numeric with length 2 while it points at ssharh.code. GoodsUnit_IDChild and the five IDLevelNKala columns are smallint while they point at GoodsUnit.ID and levelNkala.IDLevelN. CalaImage_ID is numeric 4 while it points at calaimage.ID.

SQL Server requires a foreign key and the key it references to share type and size, with numeric precision included. A mismatch like these either stops the constraint from being created or lets the child column accept values the parent cannot hold, or the reverse. Widening the parents elsewhere makes no sense, because the parents are the source of truth and other tables already reference them. So the fix belongs on the referencing side. I still need to check each referenced column's definition rather than trust my reading. The comments in sibling classes name types loosely, for example "BigInt, 3" next to a numeric declaration, so comments are not reliable evidence.

From the targets, the corrections for this class are these. synehKar becomes numeric with length 6. GoodsUnit_IDChild and IDLevel1Kala through IDLevel5Kala become int, since the level keys are probably int. CalaImage_ID becomes smallint. The IDLevel calls pass 0.0 as the length and CalaImage_ID keeps 4. I need to confirm that AddColumnToDT ignores the length for fixed-size integer types, so a stray 4 does not leak into the generated DDL. Everything else on these lines stays as it is: the FKey arguments, the null defaults and nullability of the level columns, the captions and the EnSetrr values. I am not touching the comment about the ssharh filter text built from Enssharh.سینه_کار.

The same drift exists elsewhere and has to be fixed together, or the schema stays inconsistent. dtCostPriceKala2 declares its five IDLevelNKala columns as smallint. Its item-code references to anbar.code_cala also need aligning: CodeCala in dtTakhfifat, code_cala in dtSupply, Code_cala in dtCnfKala and code_cala in dtCostChangePiece, which should all take the same type as anbar.code_cala, numeric 8. dtSupply.code_rang also references level1kala.IDLevel1 and needs the same treatment. dtFactorLog is built from dtFactor, so it probably picks up the new types on its own, but I should confirm that it copies types rather than redeclaring them.

Existing databases are the main edge case. Going from smallint to int and from numeric 2 to numeric 6 are widenings and cannot lose data. CalaImage_ID going from numeric 4 to smallint narrows the declared type. Any value that fits numeric(4) also fits smallint, so existing data survives, but the upgrade path has to drop and recreate the constraint around the type change. The columns here that take part in UQ_Supply_Remain alongside StoreCode, meaning code_cala and code_rang, need the unique constraint handled the same way. I should check that the schema-upgrade routine can alter a column's type while it sits inside a foreign key or a unique constraint.

A test should walk every column declared with an active FKey across these tables and check that its EnSqlType and effective length equal those of the referenced column. That guards against the next drift. A second test should run the schema build against an empty database and against one created with the old definitions, expecting every foreign key and UQ_Supply_Remain to be created without error.